Several test suites each build their own SQLite fixture file in the same way: open a connection, run some SQL, close it, and in most cases clear all connection pools afterwards. The copies differ slightly, since one disables pooling and the others clear pools, and that is fragile. A pooled handle left open can keep the file busy when the sidecar tries to open it. I want one shared way to create a SQLite test file from SQL so every test gets a closed file with no lingering connection.

Right now the session page test, the db tool test and the database test each open a pooled SqliteConnection on the file path, run their setup SQL, dispose the connection, and then call SqliteConnection.ClearAllPools so no pooled handle keeps the file open. The MCP test does the same work differently: it adds Pooling=False to the connection string and never clears pools. The bug risk is that a pooled connection survives disposal and holds the file while the sidecar opens it. ClearAllPools also acts on the whole process, not just this one file, which is a heavier side effect than a fixture needs. Turning pooling off for the fixture connection deals with the file-busy problem directly.

I'll add a small static helper in Talvetro.Tests.Support. It takes a path and a SQL string, opens an unpooled connection, runs the SQL as one command (the fixtures already rely on that for several statements joined by semicolons), and returns the path so callers can assign it inline. Each test then drops its using Microsoft.Data.Sqlite directive, and the session page test also needs a using for Talvetro.Tests.Support. The tables and rows stay exactly the same, so the existing assertions still cover the behavior. There is no new test to write. What matters is that these suites still pass, especially the sidecar-backed ones that open the file right after it is created.